After moving to the newer FluentPDF package, the surface-load plan drawing in WelveTia.Print.Drawing.Storey.Loads no longer builds against the library's enums. Some rectangle anchor names and some colour names it uses are no longer accepted. The drawing should build again and keep its current layout: the legend at the bottom right of the canvas, the direction label or drop-down at the top left, and the Z-direction note to the right. Fills and load arrows should keep a similar look. The other print files should move to the same names too, so the package upgrade can go ahead.

This file builds the surface-load drawing with the fluent FluentPDF builder. The colour-scheme legend is anchored with RectanglePosition(LocationRectangle.BottomRight). The direction text and the direction combo box are anchored at TopLeft. The "(Z direction)" note, placed relative to the last element or to the "DirectionDropDown" build reference, uses MiddleRight. Each surface-load shape gets a BridgeMetal outline. The max-to-min arrow is stroked in HighlightCyan. Against the upgraded library these identifiers probably no longer exist. The LocationRectangle members now name the horizontal part first (LeftTop, RightBottom, RightMiddle, and CenterTop in place of Top), and the colour palette seems to have been trimmed.

The fix is a rename. I map each anchor to the member that means the same corner or edge: BottomRight becomes RightBottom, TopLeft becomes LeftTop, MiddleRight becomes RightMiddle. The Offset values (2, -2), (0, 0) and (5, 0) stay as they are, and so do the VerticalAlignment and HorizontalAlignment calls. That way the legend keeps its place in the bottom-right corner and the labels keep their places. I need to check that RightBottom really is the same anchor as the old BottomRight and not a swapped meaning. If the library changed what the anchor point refers to, the offsets would push elements the wrong way, so I want to confirm this against the library's documentation or source.

For colours I have no exact rename, so I pick the nearest member that exists. BlueSteel replaces BridgeMetal as the shape outline. It is only the stroke; the fill still comes from the "SurfaceLoad" colour scheme at 0.5 opacity, so the legend and fills still match. Plain Cyan replaces HighlightCyan on the load-direction arrow. I could define custom RGB values to copy the old tones exactly, but the rest of the code uses named enum values everywhere. Using the named palette keeps the style the same, and the slight shift in tone is acceptable for a print plan.

The same upgrade affects other print files, and they need matching edits. The anchorage point-load table, the load and edge-connection table headers, the generic table placement and the force layer header all use TopLeft or Top. Some of them also use LightBlue, which I would move to Cyan to match the arrow here. In those files PaperSize and SectionType now seem to clash or be ambiguous, so I qualify them as FluentPDF.Enum.PaperSize and FluentPDF.Enum.SectionType. SubSectionNumber and SubHeader no longer exist and both become SectionType.SubSection. That one needs care, because the section-number removal flags on those calls decide whether a number still shows. I will search the whole solution for any remaining old member names rather than trust the compiler alone, since some uses may sit in code that is not compiled by default.

There are edge cases in the layout. The Z note is placed relative to the previous text when Z loads are present, and relative to the combo box in the interactive variant. Both must still sit to the right, vertically centred on the element they follow, and the Z note in the drop-down variant must still live on the ZDirection layer so it hides when X or Y is chosen. The legend with bottom vertical alignment must not overlap the plan at small canvas sizes.

For testing, I would render the drawing in both the static and drop-down variants and check the anchor positions of the legend, direction label and Z note. A snapshot or coordinate assertion should pin the legend's bounding box to the bottom-right of the canvas and the label to the top-left. A smoke test for each print format should confirm the section headers still appear without numbers or bookmarks where that is requested.